In the AR Simon Says results display, the local string that holds the coin amount shown to the player has a generic, meaningless name. That makes the threshold mapping harder to read and to keep aligned with ARSimonSays.RewardCoins. It should be renamed to say what it holds. Behaviour and on-screen text must stay exactly the same.

Right now, in the else branch, a local string called temp is set from ARSimonSays.GetInstance().PointsEarned using thresholds of at most 1, 3, 5 and 7. Each bracket maps to SCORE_1STAR through SCORE_4STAR, and anything higher maps to SCORE_5STAR. The value is then appended to "Coins\nEarned:\n" on the child TextMesh. The comment asks that these thresholds be changed together with ARSimonSays.RewardCoins, so a reader has to line the two up. The name temp hides the fact that the value is the coin count. Renaming it to coins is the smallest change that makes the intent clear.

I am not pulling the thresholds into a shared helper or calling GetInstance() once into a local. That would change structure, and it would need a look at RewardCoins, which is outside this purely local rename. Since the variable is local, nothing else refers to it. A test, if anyone writes one, should confirm that each PointsEarned bracket, including the exact boundary values, still produces the same displayed text as before.